The progress bar sends its colour to the JavaScript side in two places, and both fill in a default blue (13, 110, 253) with explicit byte casts on every fallback value. These casts are noise, are repeated in both places, and tie the code to one numeric type for the parsed colour parts. I want plain default values instead, with exactly the same colours reaching the script.

Right now two interop calls in RennedexProgressBar each build an anonymous payload with Value, Min, Max, SegmentCount and colour fields. R, G and B come from rgb, falling back to 13, 110 and 253. GradientR, GradientG and GradientB come from gradRgb, then rgb, then the same defaults. Every one of those literals has a (byte) cast so the coalesce stays byte-typed. That only matters if the colour parts are bytes, and related code is probably moving away from that. I'll drop the casts and use bare literals. If the parts are still byte, the expression stays byte, because each constant literal converts implicitly to byte. If they become int, the casts would be pointless and misleading. Either way the serialized payload holds the same numbers, because JSON doesn't tell a byte from an int. So the script should see no difference, though I still want to confirm the JS side reads these as plain numbers.

Both payload sites need the same edit so they can't drift apart. I'll keep the fallback order the same: gradient, then base colour, then default. I'm not pulling the defaults into a shared helper, because that's a bigger refactor than this cleanup needs. A test should check three cases. With no colour set, both base and gradient channels come out as 13, 110, 253. With only a base colour, the gradient channels match it. With both set, each keeps its own values. The test should cover both interop calls.